The XML doc comments on the MVVM marker interfaces IViewModelContext, IViewModelExtension and IPresenterExtension are written in German. Non-German-speaking developers cannot read them in IntelliSense. They should be in English and keep the same meaning, including which methods manage each interface.

These three marker interfaces carry only a summary each. The summary says the context or extension is kept per type through GetContext/SetContext, AddViewModelExtension/GetViewModelExtension or AddPresenterExtension/GetPresenterExtension. The text is German, while the framework's docs are moving to English. StandalonePresenter's comments are being translated at the same time. I translate each summary one to one and keep the method pairs exactly as named. They are the only useful content, so readers can find the accessors.

I leave the interface declarations and the namespace alone, so nothing compiles differently and no test is needed beyond a normal build. Other files in the MVVM namespace probably still hold German comments. They need a look so the terms stay consistent: view model, presenter, owner window. That way the API docs read uniformly.